The site tests repeat the same small helpers in several test classes. Each class rebuilds the path to the site's Access database by hand to point the test process back at it, and keeps its own private copy of "read a response body as a string". The payment tests also have their own start-and-wait routine. When the database location or the way a body is read changes, every class has to be edited, and copies drift apart. I want the shared fixture to own these jobs so each test class states only what it tests.

Right now the MemberTests constructor stores the fixture and then calls the static SiteFixture.UseDatabase with a path it builds itself from site.SiteDir, "App_Data" and "Belrolio.mdb". The fixture's own setup builds the same path, and CatalogTests does too. The call is needed because another fixture may have moved Common.DbHelperOle.connectionString, which is process-wide, so each class has to point it back at its own site's database before it writes test data. That need is fine. The problem is that the file layout is spelled out in three places.

I'll give SiteFixture an instance overload of UseDatabase that takes no argument and builds the path from its own SiteDir. The fixture's setup will call it, and so will the test constructors. I'll keep the static overload that takes a file. It is still what sets the connection string, and it stays public, so any other callers that pass an explicit file keep working. I'd rather not fold the path into a property that the constructors read, because then they would still need two steps. "Point me at this site's database" as one call on the fixture reads more plainly.

The second duplicate is the private static Text helper. MemberTests and CatalogTests each have one that does r.Content.ReadAsStringAsync().Result. I'll move it onto SiteFixture as a public static Text and delete the local copies. SiteFixture.Get already does the same read inline, so it will now call Text too, and there is then only one place that reads a body. I'm making it static rather than an instance method because it doesn't depend on the site. Call sites will look like SiteFixture.Text(Post(...)). That is a bit wordier than the bare Text(...) they have now, but it's clear where it lives. Every call in MemberTests has to change: registration, the duplicate and empty registration case, the failed login, the profile save, and the three password-change checks. CatalogTests needs the same edits around PostBack and SaveProduct.

The payment test class has a private Start that calls site.Start and then polls /payresult.aspx for up to 300 tries, sleeping 100 ms whenever nginx still answers 502. I'll remove it so those tests call site.Start() directly. That is only correct if the fixture's Start already waits until the backend answers. I still need to check the body of SiteFixture.Start, and if it doesn't wait yet, the wait has to move into it. Otherwise the payment tests will race against nginx and fail at random with 502.

Edge cases: Text still blocks on .Result, same as before, so the behaviour doesn't change. Test classes that share the process and switch the connection string back and forth still depend on each constructor running before its data setup. Doing that through the instance method keeps the order the same. AddMember runs after the constructor, so members still land in this site's database.

No new test is needed. This is a refactor of test support code, and the existing tests are what has to hold. I'll run the member, catalog and payment classes together in one process to make sure switching the database between fixtures still works and that the payment tests don't see a 502 on the first request after start.